The Player class exposes its state through opaque names such as Weapon_0 and Boolean_4. Tests and gameplay code are hard to read because the names say nothing about meaning. Give these members descriptive names that say what they represent, and update every caller. Behaviour must not change.

Today the shared test helper in GameTest waits for the animal to stay on target for two frames in a row, then checks that the player's held weapon is in Weapon.IDLE_STATE before it builds the ray and looks for other animals near the line of fire. It reaches the weapon through Player_0.Weapon_0. That name hides its role, and so do Boolean_4 for being in the sight and Boolean_2 for being able to move. I am giving Player's properties meaningful names: Weapon_0 becomes CurrentWeapon, Boolean_4 becomes IsInSight, and the others get names in the same style. No compatibility aliases are added.

Because this is purely a rename, every reference has to move in the same step or the build breaks. That covers Player's own getters, UISightSlider, PlayerCamera, LevelTests, LevelExtraTests and this helper, and probably other callers that still need a search. The existing tests should keep passing with only their references renamed, which confirms that only names changed. PlayerCamera's own Boolean_2 and Boolean_3 stay as they are for now.